Filtering a StringArrayCsv column by several comma-separated values does not work. The generated SQL puts a parenthesised parameter list right after the operator text that is already written, and none of the values is bound as a parameter. Multi-value filters should become a proper IN list, or NOT IN for "not equal to", with every value bound.

The switch on `op` first writes the comparison operator into `sb`. For a StringArrayCsv column whose value splits into more than one piece, the code then appends "(@f1,@f2,...)" right after it, which gives something like "= (@f1,@f2)". Each name comes from `++fpNumner`, but nothing gets added to `sqlParam`, so the placeholders have no values. A single value still falls through to the existing one-parameter path, and I leave that alone.

My fix is to note `sb.Length` before the switch in `opStart`. In the multi-value branch I cut the builder back to that point and write " IN " or " NOT IN ", depending on whether `op` is NotEqualTo. I could instead add a separate IN case elsewhere, but truncating keeps the change local to this branch. Inside the loop each value gets its own SqlParameter, under the same name that goes into the list. Values are not trimmed, so "a, b" binds " b" with its leading space.

Tests should check that EqualTo with "a,b,c" gives " IN (@f1,@f2,@f3)" with three bound parameters, that NotEqualTo gives NOT IN, and that a single value keeps the old SQL.